Saving a dispatched order from the order detail popup has two problems. When the operator picks a different car through the car search and saves, the car is not treated as a fresh dispatch: the new dispatch time is not recorded, and the order history does not show the time stored. Also, if another user cancels the order while the popup is open, saving can overwrite that cancellation. A save should stamp and log the new dispatch time. It should refuse to save over a status someone else has changed, and tell the operator why.

The popup's F1 save probably sends the order's car and allocation date the way they were loaded. A car picked through resultCarData then goes out with no fresh ALLOC_DATE, so the server keeps the old time or none. Because nothing about ALLOC_DATE changes, the order history gets no "수정 ALLOC_DATE" entry either. The save also does not seem to check whether the order's STATUS on the server still matches the status the popup loaded, so a cancel made elsewhere gets overwritten.

When the chosen car differs from the one loaded, I want the save to treat it as a new dispatch: set a new allocation time and let the normal history logging record it with the stored value in 변경후. For the cancel case I'd rather compare the status the popup loaded with the server's current status and refuse when they differ. Simply blocking saves on cancelled orders is not enough, because the cancel may keep its car, so the car alone won't show that anything changed. The refusal message should name the new status, as in "오더저장: 다른 사용자가 주문 상태를 변경했습니다. (취소)". The save path in the popup and the server-side order update both still need checking.

The test should open an order, pick car '1', and save. It should then confirm that CAR_CODE is '1', that ALLOC_DATE is set, and that exactly one "수정 ALLOC_DATE" history row exists and holds that same time in 변경후. Next it reopens the order, sets STATUS to '40' on the server, saves, and checks both the message and that STATUS is still '40'.